The member text parsing in MemberText is cluttered with redundant explicit casts to System.Int32 around Substring arguments that are already int. Similar casts appear in sibling classes. They hurt readability and hide the real logic. The code should read cleanly, with parsing behaviour unchanged.

In MemberText, the initial value after '=' is cut at the last ';' and the body is cut at the last '}'. Both Substring calls wrap LastIndexOf in a (System.Int32) cast. LastIndexOf already returns int, so the cast is a no-op that only adds noise. The same pattern shows up elsewhere. MethodBody casts i - 0, the modifier-check code casts i and j, and one executor does a redundant (ReferenceCollection) cast on an `as ReferenceCollection` result. I'll clean all of those together so the style stays consistent.

This change only deletes the casts, so behaviour should be identical. I'm deliberately not fixing anything else. For example, if no ';' exists, LastIndexOf returns -1 and Substring throws. That happened before too, and the casts never changed it. Existing parsing tests should pass unchanged. A test with "x = 5;" and a member with a braced body would confirm the output is the same.